The method that clears the current selection is named DeselecTallUnit, which is misspelled and misleading. It should be renamed so the name plainly says it deselects everything, and readers of the delete helpers and other callers can tell what it does.

DeselecTallUnit only calls SelectionSetList with an empty string, so it clears the whole selection. The name looks like a typo of "deselect all", with a stray capital T and an unclear "Unit" on the end. It is public and called twice in this file. Once is in the article-list delete path, which backs up the selection, clears it, runs DeleteFromIdList and restores it. The other is in the id-based delete, which clears the selection before trying SelectionSetList(ids) and the edit delete.

I am renaming it to DeselectAll and updating both internal calls. The behaviour stays the same. I prefer a plain rename to keeping the old name as an obsolete wrapper, because the misspelling adds nothing. Since the method is public, I still need to search the rest of the solution for callers and fix them. This fits with a similar naming cleanup elsewhere, where IsInvalidString becomes HasNoRemovalMarker. A test should check that DeselectAll leaves the selection empty, and that both delete helpers still restore the saved selection afterwards.